From the route-sheet administration screen, a user picks a dispatched sheet and presses the discharge or the settle button. That should open the right screen for the sheet they chose: the discharge inside the settlement form, showing that sheet's branch and number, and the settlement form with its invoices listed. This flow is not covered by tests today, so a regression could go unnoticed.

The administration form FrmAdmHojaDeRuta lists route sheets. lklDespachadas_LinkClicked filters the grid to the dispatched ones. btnDescargarHR and btnLiquidarHR should open FrmAdmLiqHojaRuta and FrmHojaRutaLiquidar for the current row. I want an end-to-end check that the chosen sheet is the one passed along. The check should not just confirm that some form appears. I open the admin form through Inicio.Abrir, as the app does. The link handler is non-public, so I invoke it by reflection. Then I set CurrentCell to the row whose bound hoja_ruta has the id of the sheet built by HojaConFactura. Selecting by id rather than by index keeps the test stable if other sheets are present.

Each button probably opens a modal or blocking form. So I use the existing Aceptando helper to inspect and close whatever form opens. For discharge I assert three things: exactly one FrmDescargarHojaRuta is embedded in tbpDescarga, lblSucNro reads "0001 -", and txtNumero holds the number part of hr.nro from position 5 on. For settlement I assert that dgvComprobantes has one row, the sheet's single invoice, and that btnAceptar reads "Liquidar". The product code for these buttons may still need adjusting so the embedded discharge and the labels match these expectations.